The event-sink helpers should build against the official Visual Studio SDK interop types (OLE and TextManager) instead of our own hand-written definitions. Today the compound-view-change helper breaks under those types. Finding the connection point must still return null or false, not throw, when a container lacks it.

Right now the helper gets the GUID of IVsCompoundViewChange and calls container.FindConnectionPoint(ref guid, out cp). It reads the returned int as an HRESULT and returns null or false when HRESULT.Succeeded fails. That only works because our own IConnectionPointContainer declaration returns an int. With the Microsoft.VisualStudio.OLE.Interop version, the call probably returns nothing and reports failure by throwing a COMException. The direct call then no longer compiles, and a missing connection point would throw instead of falling through to the null and false paths.

I don't want to wrap every call site in its own try/catch. Instead I'll add one shared FindConnectionPoint(container, ref guid, out cp) that makes the call, catches the COM failure, and hands back an int HRESULT with cp set to null. The existing Succeeded checks can then stay as they are. The same swap is needed in the sibling helpers for text layer, code window, buffer data, lines, manager and commit events. Some of those also need their sink signatures changed to match the SDK, for example int instead of bool flags and arrays instead of IntPtr or ref parameters. Both DevExpress.SolriNex.Interop.OLE and the SDK namespace are imported here, so names like IConnectionPoint might become ambiguous; that still needs a look. A test should check that a container without the sink's connection point gives null and false with no exception, and that a container that has it gives back a non-null point.